When this view loads its member-class filter, the work runs on a background thread that calls the service proxy. If that call fails, for example because the service is down, the exception escapes the thread. The loading indicator stays up and the user is told nothing. A failed load should clear the loading overlay and show the error message to the user.

The load method starts a background thread. That thread calls Proxy.MemberClass_GetAllList, puts a "全部" row with ID 0 at the top of the table, and then uses Invoke to bind cbbClass.ComboBoxEx, hide the loading overlay and call Load_MemberData. Nothing catches an exception from the proxy call or the row setup. On a background thread that error is unhandled, so MainForm.HideLoading(true) never runs and the overlay is stuck. It would probably take the process down too.

I'll wrap the thread body in a try. The catch marshals back to the UI thread with Invoke, then calls MainForm.HideLoading(true) and MainForm.MsgError(ex.Message). Hiding the overlay comes first so the error shows over a usable form. The success path stays the same. Load_MemberData is not reached on failure, which is correct because the filter data is missing. The other views that load their filter lists this same way on background threads need the same wrapping so they behave alike. A test should make the proxy throw and check that the overlay is hidden, the message appears, and the combo box is not bound.